Splitting a taxi path by inserting a point leaves the airport's taxi network inconsistent. The new half has no airport id, the old far endpoint still lists the original path as attached, and the shortened path keeps reporting its old length, midpoint and runway name. Loading a path from its serialized form can also fail while filling its points, and loading from the data source can fail on the type and surface fields. After a split, both halves and all three points should agree, and loading should work from either source.

In InsertTaxiPoint, the new TaxiPath copies Name, PathType, Width, WeightLimit and the airport reference, but never AirportId. It reads the old second point through the raw _taxiPoints field, while everything after that goes through the TaxiPoints property. The inserted point is linked to both halves. The old second point, though, still has this path in its TaxiPaths and knows nothing of newPth. The cached _lengthNM, _midPoint and _rwyName also stay at the values for the full, unsplit path. So adjacency lookups from the far end, and any length or midpoint calculation, return wrong answers. I will read TaxiPoints[1] into a local before RemoveAt(1). I will copy AirportId and _airport to the new path, clear the three caches, and move the old point's registration from this path to newPth. Clearing the caches and letting the getters recompute is simpler than working out new values by hand. I still need to check that those getters really recompute when _lengthNM is 0 and the others are null.

The constructor that takes a serializable path calls TaxiPoints.Add without setting up a list first. I will create _taxiPoints there and add to it directly, so loading does not depend on whatever the property does when the field is empty. In the other constructor, calling .Value on Pth.type and Pth.SurfaceType probably does not match the source's current field types, so I will assign them directly. That code needs a look to confirm the types line up.

A test should split a two-point path. It should then check that the old second point lists newPth and no longer lists the original path. It should check that both halves carry the same AirportId, and that the original path's length and midpoint match its new, shorter extent.